On the exam page, the question page loads in the background while the timer starts and the lesson state switches to Excercise. The timer can run against a page that is still loading. Exam timing and the state change should only begin once the question has actually loaded.

Right now ExamPage starts LoadQuestionUrlAsync with the result discarded. It then resets and starts ViewModel.Timer and calls ChangeState(LessonState.Excercise) straight away. The exam clock counts load time, and the Excercise state is reached before the content is there. Any failure from the discarded task also goes unobserved. I want to await the load and then start the timer and change state inside the same async block. I'll route that block through TryInvoke with a default TryInvokeOption, so exceptions are handled the way the other page paths probably handle them. On the sibling pages (LessonPage, ExamReviewPage, ExamExplanationPage), only the load call itself goes through TryInvoke, with preventOtherInvoke: false. The code after it there still runs without waiting.

For the exam I keep the default option. I assume it prevents overlapping invocations during this start-up, but I still need to check what the default does, in particular whether it blocks other input until the block finishes. An edge case is a load that fails. The timer then probably never starts and the state stays put, so I need to check how TryInvoke reports that. A test should pin down that the timer starts and the state becomes Excercise only after the load completes, and not before.